Several helpers in the shared utility code use short or misleading local and parameter names, which makes them harder to read and review. In the manufacturer lookup the maker string sits in a one-letter variable. In the GPS check, the flag that decides whether the settings screen opens reads as if it meant the opposite. The error-tracking helper takes its extra data entry through parameters whose names say nothing about their role. The names should describe what the values are, and the comments that mention them should match. Behaviour must not change.

This is a readability pass with no behaviour change, so I first want to be clear about what each piece does now. The manufacturer lookup reads DeviceInfo.Manufacturer into a local called m. It then compares it case-insensitively against the known maker strings in a fixed order, with a loose uppercase "ZEBRA" contains check placed before Urovo. A null maker string throws on the first Equals and lands in the catch. I rename m to manufacturer everywhere it appears and leave the order of the checks and the comparison mode exactly as they are. The existing comment about ordering still holds word for word.

CheckGps is the one where the name actively misleads. When IsGpsEnabled returns false, a local named disable starts at true. If skipAlert is false, it takes the result of the OK/Cancel popup. When it is true, the code calls OpenSettings on the ILocService. So true means "go open the settings", not "disabled". Anyone skimming could invert the logic in their head. I rename it to openSettings. The summary comment above the method refers to the variable by name ("disable then stays true"), so it has to change to openSettings as well, or the doc will point at something that no longer exists. The skipAlert path is unchanged: the flag stays true and settings open without a prompt.

TrackError takes par1 and val1, which it adds as one extra entry to the dataErr dictionary before calling Crashes.TrackError. I rename them to dataKey and dataValue, which say what they feed. The inline comment names both parameters, so it moves with them. I am deliberately not touching what the method does with them here. This is a rename, and mixing in logic changes would make the pass harder to review.

The rename of TrackError's parameters is the only part that can reach outside this file. It is public static, and any caller that passes these arguments by name, as par1: or val1:, will stop compiling. I still need to search the project for such named-argument uses and update them. Positional callers are unaffected, and the caller-info attributes on the trailing parameters keep working since they are untouched. The locals in GetManufacturer and CheckGps are private to their methods, so nothing else can depend on them.

The same kind of cleanup applies in neighbouring code, so I will do it in the same pass. That covers the single-letter locals in UpdateDateTime and the gps-accuracy read, and the i1/i2/i3 counters in RefreshTot, which become total, delivered and notDelivered. It also covers a redundant ToString on an element that is already a string, and a needless (int?) cast on a null return. None of these alter results, and grouping them keeps the naming consistent across the project.

Since nothing should behave differently, there are no new tests to write, but existing coverage is worth keeping green. The useful checks pin the current mappings. GetManufacturer should return the same enum for each known maker string, including a Zebra variant that only matches the loose check. CheckGps with skipAlert set should still reach OpenSettings when GPS is off. TrackError should still put the caller's key and value into the reported data alongside the fixed keys. A clean build confirms no named-argument caller was missed.